Looking up a terminal's machine ID through the MetaFrame farm sometimes misbehaves. The client IP string can carry trailing null characters. After the farm-initialization error dialog, the code keeps going. A session with an empty client name wrongly matches any client. The lookup should fail cleanly and match only real client names.

Right now the IP string is built by copying strLen bytes from the native buffer and ASCII-decoding them. That length probably includes the terminating null, so strIP ends in '\0' and later comparisons or display get a bad value. Trimming trailing nulls from the decoded string fixes this without guessing at the native length semantics. In the farm lookup, the catch shows a MessageBox but then falls through to enumerate farm.Sessions on an object that failed to initialize. That can throw again or give garbage, so returning right after the dialog is the simplest fix.

The matching uses clientname.ToUpper().IndexOf(session.ClientName...). An empty ClientName gives IndexOf == 0, so the first nameless session (console or disconnected) matches and its hardware ID becomes _machineID. Skipping empty names prevents this. Tests should cover null-padded IP buffers, a farm init failure, and a session list where an empty-name session comes before the real one.